The Fungus commands that set a bool on child Animators and wait on their animation state treat the "only active children" option backwards. With the option on, Animators on inactive objects are still set and waited on. With it off, they are skipped. Also, in the first-child mode, a target with no Animator underneath throws instead of letting the cutscene carry on. Both commands should honour the option as named and simply continue when no Animator is found.

Both commands currently pass `_onlyActiveChild` straight into GetComponentsInChildren and GetComponentInChildren as the includeInactive argument. The existing comment even says so: true picks up Animators on inactive objects. That is the opposite of what the flag's name promises. So a hidden actor, such as a deactivated Longship, still gets its Talking bool set and still holds up the wait. The fix is to negate the flag at every one of these calls, in the set-bool command and the wait command, in both the all-children branch and the first-child branch. I'll rewrite the comment to match. I could invert the field's meaning or rename it, but that would silently change existing flowchart data, so I'll keep the serialized flag and negate it where it is used. In the first-child branches, GetComponentInChildren can return null when nothing is under the target, and today both commands dereference it at once. I'll guard those two branches. With no Animator, the bool is simply not set, and the wait leaves `quit` true, so it ends instead of throwing. The all-children loops already cope with an empty result.

Tests should pin down two things. First, with `_onlyActiveChild` and `_allChilds` both on and one actor deactivated, the wait still finishes and the story moves on. The active Chief gets Talking set, and the inactive Longship does not. Second, when both commands' `_gameObject` points at an object with no Animator under it, and the wait runs with `_allChilds` off, the cutscene continues.